When the host runs a stretch of frames, the IMGUI labels get printed after every single frame in which they change. During a race, labels that tick each frame would flood the output. The labels should be printed once per command, and only when they differ from what the last command printed.

Today `Report` does three things: it prints the page when it changes, walks the popups under `Scene.Pages`, and joins `EngineLoop.GuiLabels` with " | " to print them when they differ from `lastGui`. The frame loop calls `Report` after each `EngineLoop.Frame()`. So any label that changes from frame to frame, probably a race HUD counter, prints a line per frame. That buries the page and popup lines that the race tests read.

Page and popup changes are worth catching frame by frame. Labels are only useful as a final state. So I'll move the label part into its own `ReportGui` method and call it once after the loop ends. `lastGui` still holds what was last printed, so a run that ends on the same labels prints nothing. I still need to check every other place that calls `Report` outside this loop. Each of those should also call `ReportGui`, or other commands will stop showing labels. A test should run many frames of a race and find at most one label line for the command, plus a changed label set still showing up after a click.